Across the CnasSynchronusDAL data-access code, the ADO.NET types are spelled out in full, as System.Data.DataTable, System.Data.DataRow and System.Exception, even where the namespace is already imported. Some files also import providers they never use. This clutters signatures and makes reading and reviewing harder. The code should use the short type names consistently, with no change in behaviour.

In this file, InsertDataToCNASTable declares its first parameter as System.Data.DataTable. Elsewhere in the project, GetTableStruct, InsertCnasData, ExistSingleCnasData, ReadSQLiteTables and the OleDb schema reads use the same long form. Those files already import System.Data, so the qualification is probably just left over and not needed to resolve a name clash. In the Oracle-based helper, the Npgsql, System.Data.SQLite and MySql usings look unused, so I drop them there. I keep the Oracle import.

Here I only shorten the parameter type. Before doing that I still need to confirm that this file has a using for System.Data and that no other imported namespace defines a type called DataTable. An imported namespace with its own DataTable would make the short name ambiguous. That kind of clash is the one case where keeping the full name would be correct. The method's signature, body and overload resolution stay the same, so callers need no change. A clean build is the real check, and the existing insert tests should pass unchanged.